The fight test suite does not cover several combat behaviours that matter for gameplay, so a regression in any of them could ship unnoticed. A beam set to pierce flesh should damage an enemy and also the one directly behind it. A thrown grenade should blow up on its own and leave an explosion, not just vanish when its lifetime runs out. The jungle's shooting flower should not fire while the game is paused, and should resume firing once unpaused. A sand worm should keep hunting after a kill and take the next enemy on its row.

The fight tests currently end with checks around enemy spit and player health. None of them exercise beam piercing, grenade timing, pause handling in special obstacles, or the sand worm's repeat behaviour. Each of these is a case where one wrong flag or timer silently breaks the feature. So I want one test for each, all built on the existing StartRun, Row, Lane and Run("wait ...") helpers rather than new test plumbing.

For piercing, I set primaryAttackPiercing to Piercing.Flesh on the player's BeamHero. I place two heavy melee enemies in the same lane at rows 2 and 3 and mark both as tutorial enemies, probably so they stay still. Then I fire action1 and wait 0.3. Asserting that both have Health() below 4 tells me the beam reached the rear one. That threshold assumes heavies start at 4 health, which I should confirm. For the grenade, I create one above row 3 and poll in 0.05 steps, up to 20 times, until it is gone. Then I require that an Explosion exists. Checking only that the grenade is gone would also pass if the TTL simply despawned it, and that false pass is exactly what I need to rule out.

The flower is harder to set up because it only exists as a jungle special obstacle. I look up the jungle slice in PrefabFactory.slicePrefabs, find the obstacle that has a ShootyFlower, and instantiate it on row 2. I pause through PauseButton and poll for an EnemyProjectile for up to 30 intervals of 0.1. The pause check only means something if this wait is longer than the flower's fire interval, which I should verify. After unpausing I allow up to 60 intervals and expect a shot.

For the worm, I create it on row 3 with two stationary red melees at positions 2 and 7. I loop until one of them is destroyed and then until both are, each loop capped at 600 waits so a failure ends instead of hanging. Null checks on the Unity objects cover destruction. The first assertion pins down that a bite happened. The second pins down that the worm doesn't go idle after that kill.